While a worker's input lock is active, keyboard and mouse input is dropped for every thread under Mono, so a dialog that the worker itself opens cannot receive keys or clicks. Only the locking thread's input should be blocked; other threads' windows must keep working.

The private InputFilter in ThreadHelper is an IMessageFilter. It returns true for any keyboard message (0x100 to 0x109), mouse message (0x200 to 0x20E) or non-client mouse message (0xA0 to 0xAD), whichever thread is pumping. Under Mono the registered message filters belong to the whole process. They run on whichever thread is pumping the message, so a lock meant for the caller's UI also swallows input for a dialog shown by the worker. Passing a window handle to filter on would not help, because a dialog's handle is not known when the filter is made. So I capture Thread.CurrentThread when the filter is constructed and drop input only when PreFilterMessage runs on that same thread. Non-input messages still pass on every thread, as they do now.

The test runs RunLockInputEvents with a worker body that builds a WM_KEYDOWN Message with Message.Create and passes it to Application.FilterMessage. On the worker thread it must not be dropped. Through NotifyMainLoop, on the caller's thread, the same message must be dropped. This pins down both sides of the owner check.